On a chart data series, an index just past the last point should be out of range, but it is not handled that way. With five Y values, reading or writing index 5 should throw ArgumentOutOfRangeException. A refused write should leave the series unchanged and fire no change notification, so bad indexes never corrupt data quietly.

I suspect the indexer on the series' data arrays has an off-by-one bounds check. It probably compares the index against the point count with "greater than" when it should use "greater than or equal". That would let index == count through. A read could then return whatever sits past the end of the backing storage, and a write could store a value or raise DataSeriesChanged before anything refuses it. I still need to read the getter and setter to confirm where the check is and what it compares against.

I'll tighten the comparison in both accessors so that any index from count upward throws ArgumentOutOfRangeException. In the setter, the check has to come before any store or notification. I won't make an out-of-range write grow the array. CopyDataIn is how the length changes, and growing on a stray index would hide caller bugs. Negative indexes should keep being rejected, and the last valid index must still work. The test fills five values, subscribes to DataSeriesChanged, and then checks three things: index 4 reads 5.0, both reading and writing index 5 throw, and the change counter stays at zero.